In the scene built by Program, the draggable pieces and the rakshas enemies currently get solid 2D colliders. They should overlap the parent targets and each other without being pushed apart physically, and their touches should still be detected. The scene should match how the game is meant to behave.

In the loop that lays out each piece, parent and enemy, the piece and the rakshas enemy each get a plain BoxCollider2D plus a Rigidbody2D. Those colliders are solid, so the physics engine resolves contacts between bodies instead of letting them pass through. The drag and hit logic in TouchDrag1 and rakshasscript probably reacts to trigger overlaps, so solid colliders would block the pieces or never report the overlap the scripts expect. Setting isTrigger on those two colliders is the smallest fix. Making the parents triggers instead, or dropping the Rigidbody2D, would change which objects get contact events. The parents keep their plain collider.

The test helpers that build a piece in TouchDrag1Tests and an enemy in rakshasscriptTests have to mark their colliders as triggers in the same way, so the tests run the same setup as the scene. A test should check that dragging a piece onto a matching parent and an enemy reaching a piece still fire their reactions, such as the sounds and particles.